A mover placed on an object that has no Animator, such as a plain cart, breaks as soon as it faces a direction or looks at a target. It should still walk to its pushed targets. Facing updates are cosmetic and should simply be skipped when there is nothing to animate.

Both SetOrientation and LookAt work out a normalized 2D direction and write it into the animator. LookAt calls this.animator.SetFloat("v_orientation", ...) directly. SetOrientation blends from the previous facing and probably ends in the same kind of animator calls. When the GameObject has no Animator, animator is null and the first SetFloat throws a NullReferenceException. Because SetOrientation is probably called from the movement step, that exception would keep a cart from ever arriving.

The smallest fix is an early return at the top of both virtual methods when animator is null. I prefer this to requiring an Animator component, because a mover without animation is a valid use. Returning before the orientation math also means the previous facing is left untouched. Subclasses that override these methods may need the same guard, which I still need to check. The test should add a Mover to a bare GameObject, push a MoverTargetPosition, call LookAt, run a couple of seconds, and assert that the mover reached the target within a small tolerance.